The card detail view computes the remaining limit-break count from a bare 4 instead of the card's real limit-break cap. The next-level experience calculation also has a misleading variable name. Both should read clearly and stay correct if the cap changes.

Right now the remaining-limit-break label is built as "残" followed by 4 minus card.rank. The comment explains that rank 1 shows 3 left, but the 4 is a magic number. If the maximum limit break is ever tuned, this label silently drifts. I want it to use Card.MAX_LIMIT_BREAK_LEVEL so there is one source of truth. I still need to check that the constant's value and type fit here and that the arithmetic with card.rank still compiles. The comment's example only holds while that cap is 4.

CalcNextExpValue stores the accumulated exp for level + 1 in a variable named currentExpNum. That is wrong: it is the threshold for the next level. I'll rename it to nextLevelExp. The return value, that threshold minus card.exp, does not change.

This belongs to a wider naming cleanup across the card list, formation and battle code. Behaviour should stay identical, so a test only needs to confirm the label text for a few ranks and the next-exp value.